The code that reads and writes the XML data is hard to read. Almost every access to the document root, to a child node or to an attribute is wrapped in an explicit cast to System.Xml.XmlNode, sometimes nested two deep. Those casts add nothing, because these members already have node types. This clutter hides the logic of the yearly totals, the column sorting and the carrying of entries between months. I want those casts, and the other conversions that do nothing, removed. The program must behave exactly as it does now.

The file reads its data from an XmlDocument held in doc. The first child of doc.DocumentElement holds the years. Under each year come months, then two lists, then entries. The values of each entry are stored in attributes by index: 0 to 7 carry the date, the title and so on, the plan and the actual, the group value, and the carried-from month and year, and attribute 8 identifies an entry across months. Almost every access goes through a cast such as ((System.Xml.XmlNode)doc.DocumentElement) or ((System.Xml.XmlNode)x.Attributes[3]).Value, and god names a year attribute through a cast nested two deep.

None of these casts does anything. DocumentElement is an XmlElement and Attributes[i] is an XmlAttribute. Both already derive from XmlNode, so each cast is a widening conversion that the compiler would apply anyway. Value and InnerText are virtual members of XmlNode, so the call runs the XmlAttribute override either way. The casts only make long expressions such as the sum loop over DRReal and RRReal, or the sort-key building for each Kolonka, harder to scan. In ZapPerenos, god1.ToString() is called on a value that is already a string, which is the same kind of no-op.

I will drop the casts where they stand and keep every index, loop bound and expression. I do not want to introduce local variables or helper methods for repeated paths like doc.DocumentElement.ChildNodes[0].ChildNodes[NGod], even though the code invites it. That would change the structure and the evaluation order, and it would make this harder to review than a mechanical cleanup. Spots like the two identical double.Parse calls for DohRealYear and DRReal stay as they are. Restructuring them is a separate job.

Edge cases need a moment's thought, because a cast could in principle change what fails and how. A reference cast of null yields null, so a missing attribute, for example Attributes["komment"] returning null on a year node without it, still throws a NullReferenceException at the same member access. An index that is out of range still throws from the same indexer. No cast here could ever have thrown an InvalidCastException, since the static types always match. Parsing still goes through double.Parse and int.Parse with the current culture, so how numbers are formatted and read does not change either.

The same pattern appears elsewhere. In another file, m.Attributes[0].Value.ToString() is fed to Convert.ToDouble, and that ToString on a string is also redundant, so I will trim it in the same pass. Other files that touch this document probably have more casts of this kind. They still need a look, but nothing else is forced to change by this cleanup.

Because behaviour must not change, a test should fix the observable results before and after. For a small sample document it should check these outputs: the DRReal, RRReal, DohRealYear and RashRealYear totals, the row order for each Kolonka, including the hundredths rounding where 12.345 becomes 1234, and ZapPerenos carrying a remainder that is clamped at zero. It should also check that attributes 6 and 7 are filled only when empty, and that an entry whose attribute 8 already exists in the target list is not copied again. A case where the year node has no komment attribute should still throw as before. Beyond that, the change should compile without new warnings.